The day-trade stock searcher control misbehaves when its position stock collection is replaced or updated from a background thread. After the bound collection is swapped, the control keeps reacting to the old collection. Changes that arrive off the UI thread can also fail or corrupt the list. The control should follow only the collection that is currently bound and should handle updates from any thread reliably.

Right now, when the position-stock dependency property changes, PositionStockInfoChanged simply calls InitData. InitData unhooks PositionStockInfosChanged from the current PositionStockInfos and then hooks it again. That stops double subscription on the same collection, and the comment there admits that a previous collection keeps its handler. So after a swap, edits to the old ObservableCollection still land in PositionStockInfosChanged and alter the control's data, and the control stays referenced by the old collection. The fix belongs in the property-changed callback, because e.OldValue is available there: cast it to ObservableCollection<DayTradeStockInfo> and, if it is non-null, remove the handler before InitData runs. I also need to update the InitData comment.

The second problem is threading. The SyncLockObj lock serialises callers, but it does not put work on the UI thread, and these collection events are probably raised by a background feed. I will check Dispatcher.CheckAccess and re-enter through a synchronous Dispatcher.Invoke, so the event's order and the lock behaviour stay as they are. Tests should cover that a swapped-out collection no longer affects the control, a null old value, and that a CollectionChanged raised off the UI thread is applied on the dispatcher.